The XML docs on the ConnectorConfiguration constructors are unclear. The three-argument one does not say that it is for connectors whose bank is unknown. The five-argument one leaves its parameters undescribed, including that bankWidth plays no part in equality. Callers need this to pick the right constructor and pass sensible values.

The three-argument constructor chains to the five-argument one, passing width as the bank width and 0 as the bank start index. Its summary only says it numbers ports from the start of the bank. That hides the real point: it is the fallback when the caller does not know the bank at all. The five-argument constructor has a summary but no param tags. So nothing tells a caller that offset is relative to the bank, that bankStartIndex is a card-level index, or that bankWidth is excluded from equality.

I'll reword the first summary to lead with the unknown-bank case and add param tags to the second. The equality note on bankWidth must match Equals and GetHashCode, which I still need to check. If they do compare bank width, the doc would be wrong. This is documentation only, so behaviour is unchanged and no new test is needed.